After an early sushi level, the "Go to shop" prompt opens the upgrade shop, but no guided tutorial runs there. Players should be steered to upgrade the sushi roller, and later to buy the bonsai tree decoration, and then see a congratulation message.

The sushi upgrade setup builds the equipment and decoration screens and copies scroll info backgrounds onto the decoration scroll. It then wires the UpgradeMenu food and decoration tabs to toggle the two screens. Nothing attaches a tutorial controller to either screen, so the shop opens with no guidance, even when the tutorial flags are set. I'll add a BMTutorialEquipment part under the equipment screen's transform and hand it the screen's upgradeButton, so it can control whether the button is interactable. I'll set its selectOvenID to BMEquipmentParam.eSushiRoller, so the sushi flow targets the roller and not whatever default the component assumes. A BMTutorialDecoration part goes under the decoration screen. It probably needs no wiring, though I should check what it expects.

Tests should pin down the shop flow after scoring. The tutorial should be active and show "Select this item". Picking eRice should snap the selection back to the roller, and selecting the roller should make the upgrade button interactable. After the upgrade, the roller should be at level 1, with 100 money left and "The roller is faster now!" shown. Hiding the congratulation should land on sm_level_info. A second test should cover the decoration path: the bonsai opens first, and after buying it the shop shows "Customers will wait longer now!".